The tree-list control is missing several calls that consuming forms expect. One is getting the business object behind a node, for example `tlMaterial.GetDataRow(e.Node)` in the consumption material form. The others are setting a cell's value through the control and reading or changing the header and footer background colours. Those forms won't compile or work against it until they exist.

The control sits in the RaldaZa.UIControl namespace and already has node helpers such as InsertNode. I need to check that it derives from the DevExpress TreeList. What it lacks is a grid-style way to get at row data. Callers like the material form call GetDataRow on a node and cast the result to GcClItem. That means the row object has to come back from node.Tag. A null node should give null, not throw. SetValue should likewise do nothing for a null node and otherwise pass the call to the node's own SetValue for the column.

For the colours I'll wrap Appearance.HeaderPanel.BackColor and Appearance.FooterPanel.BackColor as properties instead of making callers reach into Appearance themselves. I'll mark them Browsable(false) so the designer doesn't show duplicates of the appearance settings. Tests should pin down that GetDataRow and SetValue handle a null node, that GetDataRow returns the Tag, and that the colour properties round-trip.